On the TransferIn form, several controls have stopped responding. Choosing "Import XML" from the menu does nothing. Editing a value in the item grid no longer updates the dependent cells. Typing in the search box no longer runs the live search. Ticking the item-group box no longer enables or disables the group picker. The handler code for all of this is still in the form, but nothing calls it. The same wiring gap shows up on other transaction forms such as Production, Expense and ReturnPurchase. These screens should react to user input again as they used to.

In TransferIn the subs MenuImportXML_Click, dgItem_CellValueChanged, dgbill_CellContentClick, cmbSearch_TextChanged and chkItemGroup_CheckedChanged are plain private methods. None of them has a Handles clause, so none is attached to its control's event. Their bodies still make sense. CellValueChanged writes cells 14 and 15 and uses a flag to stop the nested re-entry. The search handler checks TypeAndSearch and skips the "Fast" and "Fast2" bill modes. The checkbox toggles cmbItemGroup.Enabled. Because they are never invoked, the form just sits there.

I could attach them with AddHandler in the constructor or Load, or re-add them in the designer file. The sibling forms Production, Expense and ReturnPurchase have the same kind of event methods with no Handles clause, but the declarative VB style has each event method name its event in a Handles clause. So I'll add Handles MenuImportXML.Click, dgItem.CellValueChanged, dgbill.CellContentClick, cmbSearch.TextChanged and chkItemGroup.CheckedChanged. That only compiles if those controls are declared WithEvents. The designer partial probably does that, but I still need to check it. I also need to make sure nothing already calls AddHandler for the same events, because both together would fire each handler twice. That would break the re-entry guard in CellValueChanged and run the search twice.

dgbill_CellContentClick is empty, so wiring it changes no behaviour, but I'll keep it consistent with the others. The same fix goes into the other forms for their grid, combo and checkbox handlers.

Things to check afterwards:
- Editing an item cell fills cells 14 and 15 exactly once.
- Typing in cmbSearch in a Normal mode loads results, but not in Fast or Fast2.
- Ticking chkItemGroup disables cmbItemGroup, and unticking re-enables it.
- The import menu opens the file dialog.